Two test fixtures set up a player the same way: code "1", a position, level 5 so the player may take land, items added in pairs, the first item equipped. Each keeps its own copy. These should be one shared helper, so the seeding rules cannot drift apart between the test suites.

This file's Seed(name, x, y, more, items) calls server.SeedPlayer with code "1". It sets unit.pos, sets level to 5, invokes the optional `more` callback, then adds the items in pairs with the value 1e12 and equips inventory slot 0 if any items were given. The other fixture's Seed does the same work through SeedUser, using a fixed Y. Because the logic is duplicated, a change to the seeding rules (the level, the amount, the equip rule) has to be made twice.

I am moving the body into the test server as SeedPlayerAt(name, pos, more, items), built on SeedUser, and it returns the User. Both fixtures then become one-liners. The order has to stay the same: `more` runs after the level is set and before the items go in, so callbacks see the same state as before. The existing tests should pass unchanged, and that is the check that nothing moved.